The paper-size settings always start from a fixed default, so users in metric regions get Letter, or users in other regions get A4, until they change it by hand. The default paper should follow the user's region. A saved paper setting should read back exactly as it was written, including custom sizes.

Within the Utils namespace, Paper.PD holds a format, a name and inch dimensions. Paper.MakeString and Paper.ParseString convert between that and text such as "A4" or "Custom:8.5x11". Callers probably hand-roll the ini read and the choice of default paper. I want a region-aware default: RegionInfo.CurrentRegion.IsMetric picks A4, otherwise Letter, resolved through the existing GetPaperByFormat rather than building a new PD. Reusing that lookup keeps the sizes consistent with the table.

For reading from an ini file I want one helper on PD. It fetches the string through IniFile.GetString and parses it with width and height starting at -1. For a Custom format it keeps the raw text as the name, so the dimensions survive. Otherwise it uses MakeString as the canonical name. Text that does not parse should come back as Unknown with sizes -1, which depends on ParseString's current behaviour and needs a check. A Clone method lets callers modify a copy without touching shared table entries.

Call sites that choose or read paper defaults still need to be updated. Tests should cover a round trip of a standard format and a custom format, garbage input, and both outcomes of the region default.